Several Delphi-interop classes, including the TCustomContentProducer metaclass, refer to the runtime's class-reference type by an unclear, unreadable name. It appears as the metaclass's base type, in the return type of ClassType and ClassParent, in the TAliasTypeAttribute markers, in InheritsFrom's parameter, and in every cast inside the static ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName helpers. That makes the code hard to read and review, and the name probably does not match what the Borland.Delphi runtime exposes. Every such reference should use the runtime's readable class-reference type, with behaviour unchanged.

Today MetaTCustomContentProducer derives from Borland.Delphi.__na21253d601aa31a4612b438b. The same identifier appears wherever a class reference is needed. The instance method ClassType returns it. ClassParent returns it. Both carry a TAliasTypeAttribute that names it through typeof. InheritsFrom takes it as the AClass parameter. Each static helper that forwards to TObjectHelper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) first casts Self to it. Because the metaclass derives from this type, those casts are upcasts. All the real work happens in TObjectHelper.

The problem is the name itself. Its meaning is unclear. It probably does not resolve to the public class-reference type that the Borland.Delphi assembly offers, which is Borland.Delphi.TClassReference. Anyone reading these signatures cannot tell what the type is. The same pattern appears in IWCallBack, IWProgressIndicator and IWContainerBorderOptions, so this is a project-wide naming issue, not a local one.

I will replace the identifier with Borland.Delphi.TClassReference everywhere it occurs: the base class, the return types, the typeof inside TAliasTypeAttribute, the InheritsFrom parameter, and each cast. I could instead add a using alias in each file that maps the odd name onto TClassReference. That would leave the unreadable name in every public signature and attribute, which defeats the purpose. It would also spread one more indirection across many files. A direct rename keeps the source honest about which runtime type it depends on, and the method bodies stay the same calls into TObjectHelper.

A few details need care. The TAliasTypeAttribute on ClassType and ClassParent must name the same type the method returns, so that whatever reads the attribute sees a consistent alias. The casts of Self must target the new base type, or they stop being simple upcasts. InheritsFrom's AClass parameter changes type, so callers that still pass a value typed with the old name will fail to compile. I need to look at call sites across the project. In this file AClass goes to TObjectHelper.InheritsFrom without a cast, while IWCallBack casts it explicitly. Either form should be fine once both sides use TClassReference. In IWContainerBorderOptions, the local Result variables typed with the old name need the same rename.

Other files have to move together. IWCallBack, IWProgressIndicator and IWContainerBorderOptions carry the same pattern. There are probably more metaclass wrappers in the project. I will search the whole tree for the old identifier and make sure none remain. A single leftover base class or cast would either break the build or leave two names in use for one concept. I should also check that the project references a Borland.Delphi assembly that really exposes TClassReference. If it does not, the rename simply moves the break rather than fixing it.

For testing, the first bar is that everything compiles with no trace of the old name. Beyond that, a test should confirm that behaviour is unchanged. ClassType on a TCustomContentProducer instance should return a class reference whose ClassName matches the class. ClassParent should yield the expected ancestor. InheritsFrom should return true for an ancestor reference and false for an unrelated one. MethodAddress and MethodName should round-trip for a known method. Reading the TAliasTypeAttribute on ClassType and ClassParent through reflection should report TClassReference, so the metadata agrees with the signatures.